The BJ015 data-access code builds its SQL and HQL by pasting caller-supplied text straight into the query. The list of Dmcod ids and the sort text go in as-is, so an id that contains a quote breaks the statement, and unexpected sort text can change what the query does rather than just its ordering. I want the id list to always reach the database as proper quoted string literals, whether or not callers have already quoted the ids. I want any sort text that is more than column names and directions rejected instead of run.

Right now GetGBLB and the delete-by-ids method concatenate idArray directly into an IN (...) clause, one through DataSource.ExecuteQuery and the other through session.Delete. GetPageBJ015Sort appends orderby after "order by", and the sorted Find appends orderby after "from BJ015 ". Whatever the caller passes becomes part of the statement. Some callers probably already wrap ids in single quotes and others probably don't, so the IN list has no single agreed format.

Parameters would be the cleaner fix, but DataSource.ExecuteQuery takes only a SQL string, and session.Find and session.Delete are used here in their plain-string forms. Switching to parameters would mean changing DataSource and every caller. An ORDER BY target can't be a parameter anyway. So I'm normalising each input inside this class instead. For ids, I split on commas, trim each part, and strip one surrounding pair of single quotes if it is there, so already-quoted and bare ids behave the same. Then I escape each part with SqlLiteral.Escape and re-wrap it in quotes. I still need to confirm that SqlLiteral.Escape exists and does what I expect, and that Dmcod is a string-typed code, so that quoting numeric-looking ids doesn't change what matches. For the sort text, I check it against a character whitelist of word characters, whitespace, commas, dots and square brackets, and throw ArgumentException("orderby") on anything else. That still lets "Dmcod desc" through for the paged method and "order by Dmcod" through for the Find path, since that path expects the keywords too.

There are some edge cases. A null or empty idArray becomes a single empty literal, so the query matches nothing instead of failing to parse. An id that itself contains a comma gets split, and that is acceptable for these codes. A null orderby passes the check unchanged, so GetPageBJ015Sort behaves exactly as it does today in that case. An empty string also passes the check.

Tests should pin down several things. A quoted list and an unquoted list must produce the same IN clause. An id with an embedded quote must come out escaped. Whitespace around ids must be trimmed. Sort text containing quotes, semicolons, parentheses or "--" must throw ArgumentException. Ordinary column-and-direction text, with or without the leading "order by", must still sort.